In the risk profile view, the buttons for groups 2 to 4 (storm intensity, evacuation characteristics, other considerations) stay visible even when the chosen level, state or local, has fewer groups. Each button should appear only if that level actually has the group, so users never click into groups that do not exist.

When the tab is set up, the loop over CurrentTextAndMapTab.Controls currently adjusts the visibility of only one button, riskprofilebuttononewayconcerns, which follows DoRepeatReport. The group buttons, riskprofilebuttonstormintensity, riskprofilebuttonevaccharacteristics and riskprofilebuttonotherconsiderations, are left as they are. A profile with, say, two state groups and one local group therefore still offers buttons for groups it lacks.

I will pick the group count once, before the loop: NumberStateGroups when RPLocalOrState is "State", otherwise NumberLocalGroups. Then each button's Visible is set from a plain threshold. Button 2 needs more than 1 group, button 3 more than 2, and button 4 more than 3. Group 1 is always present, so its button needs no check. I am setting visibility in the same loop rather than adding a separate pass over the controls. A test should load a profile whose state and local group counts differ, such as the made-up FL profile with two state groups and one local group, and check the button visibility at each level.